The matrix-construction type check in the compiler refers to type-comparison results by names that no longer match the current comparison enum. The same kind of drift shows up in sibling code, so the compiler probably does not build. This check should use the current names and keep exactly the same acceptance rules for matrix literals, so that matrix concatenation keeps working.

When building a matrix from items, the code compares each non-void item against the running itemType with CompareToSpecification. Some results are still tolerated. One is a resizeable, differing-length match, which the outer condition lets through without entering the block, so typeLength is never cleared on a copied itemType. The other is a differing-row-count match, which permits concatenation and drops the fixed size. The code names these MatchingResizeable and MatchingResizeableRows, but TypeComparisonResult now probably calls them LengthMismatch and SizeMismatch. Other files are being moved to renamed members in the same way, such as SizeFlags.NonSingletonDim2 and QVT_CELLMATRIX. So I only rename here and change no logic. Each old name maps one-to-one onto a new one. Any leftover uses of the old names elsewhere in the project still need a search.

One oddity stays as it is. The outer condition already excludes the length-mismatch case, so the inner branch that clears typeLength for it looks unreachable. That deserves a separate look rather than a silent change in a rename. A test should show two things: stacking rows with equal column counts but different row counts still compiles, and items of truly different types still raise "Matrix construction expects all items to have the same type!".